Model objects are placed and moved wrongly. A model whose root bone carries an offset ends up shifted or rotated, because that offset is applied twice. Setting a model's rotation back to identity after it has been turned leaves it drawn at the old angle. Moving models appear to advance faster than their velocity says. Code that holds a model as its base object type does not reach the model's own content loading or drawing, and the base work is skipped. Models should load, update and draw like every other object, with placement and rotation matching what was set.

Right now UpdateWorldMatrix lazily fills a private transforms array with the model's relative bone transforms (or an identity if there is no model) and puts transforms[0] in front of scale, rotation and translation. Draw, meanwhile, positions each mesh with baseTransforms, which LoadContent fills with CopyAbsoluteBoneTransformsTo. Absolute transforms already include the root bone, so the root offset is applied once through the world matrix and again per mesh. The fix is to drop the root bone from the world matrix entirely and delete the transforms field with its lazy setup. The opposite choice, leaving the root bone in the world matrix and taking it out of the per-mesh transforms, would touch Draw's loop and every mesh, and would still need a case for the no-model identity. Removing it from one place is smaller.

SetRotation (both overloads) resets cache_Rotation to Quaternion.Identity so the next check sees a difference. When the new rotation is itself identity, the cache equals it, so a model turned and then reset keeps its stale matrix. A zero quaternion is never equal to a normalized rotation, so resetting the cache to new Quaternion() always forces a rebuild. It is an edge case only for identity, but it is exactly the "reset to default" call.

LoadContent and Draw are declared virtual here, which hides the base versions rather than overriding them. Through a base reference the model's code never runs, and when called directly the base code never runs. I'll make both override and call base.LoadContent() after the bone transforms are copied and base.Draw() after the meshes draw, so anything the base does (probably drawing children or similar) still happens. Update calls base.Update(dt) and then adds Velocity * dt to Position again. That suggests the base already integrates velocity, though I still need to look at the base class to confirm. If so, I'll drop the extra step, because it makes models move twice as fast.

Tests should check these things. The world matrix of a model must not contain the root bone. Calling SetRotation with identity after some other rotation must give an identity rotation in the world matrix. One Update with a known velocity must move Position by exactly Velocity * dt. Calling Draw and LoadContent through a base reference must reach the model's code.